When 3D masses are created for rooms from a rotated Revit link, they end up in the wrong place: only the link's offset is applied, not its rotation. Creating or removing masses can also fail with no message at all. Masses should match the linked rooms exactly, and failures should be reported to the user.

Today each DirectShape gets its room's geometry through SetShape. For linked rooms it is then moved by ds.Location.Move using the origin of LinkInstance.GetTotalTransform(). That is translation only, so any rotation in the link is lost and the mass sits wrong whenever the link is rotated. Adding a rotation step after the move would mean working out the axis and angle and getting the order right. It is simpler to apply the full total transform to the solid with SolidUtils.CreateTransformed and pass the result to SetShape. This casts the GeometryObject to Solid, so anything that is not a solid will throw; how that geometry is produced still needs a look. SetShape is called once before the link check and again inside it; that double call probably deserves a look as well.

The catch blocks around per-room creation and removal currently swallow every exception, which hides failures such as that cast. I'll report them with TaskDialogEx.ShowError. The room/space loading code should also record the exception message in ErrorMessage and clear it when a load starts. A test should pin down a link that is both rotated and translated, and check that the mass lines up with the room.